The billing screen is opened by typing its name as a raw text key in several places in the main window: at startup and on the paths that send the user back to billing. A misspelling would only show up at runtime. Every such place should refer to the billing screen the same checked way, without changing what appears.

Right now the constructor calls Show("billing") before ShowPlan and ApplyPermissions. Two other methods first set NavBilling.IsChecked inside the _bouncing guard and then call Show("billing") as well. The same literal is copied into each spot, and the compiler checks none of them. I want all three calls to pass Billing instead, so a typo becomes a build error. I still need to check what Billing is, probably a constant or the billing view itself. I also need to confirm that Show accepts it and picks the same screen the string picked.

I'm keeping the _bouncing guard and the NavBilling check exactly as they are. Only the argument changes. Other Show callers, such as the navigation handlers, probably still pass literals and deserve a look. Tests should pin down two things: the window opens on billing, and both bounce paths land on billing with NavBilling checked.